The day-end surplus run currently treats a policy as handled for the whole run. When the same policy appears under several posted surplus headers, only the first header's line for it is applied. The later headers are still marked processed, so their surplus for that policy is silently lost. A run limited to a single document has a related problem: it marks every posted header processed, even headers with no line for that document. Those headers are then never picked up later. Each header should apply each of its policies once, and a single-document run should only touch headers that contain that document.

Today `RunDayEndForSurplusRequests` walks the posted, unprocessed headers in PROCESS_ID order. It fills `docIds` with reference keys as it goes and never resets it between headers. So a policy handled under an earlier header, or one skipped for having no funds, is skipped on every later header in the same call. When `SingleDoc` is set, the filter is applied per detail line only. A header with no matching line still runs to the end of its iteration, which, going by the existing comment, is where it gets marked processed. Both behaviours leave headers marked processed without their work being done.

The fix is to clear `docIds` at the top of each header iteration, so deduplication only guards against repeated lines within one header. For the single-document case, I check right after loading the model whether any detail's `doc.ReferenceKey` matches `SingleDoc.ReferenceKey`. If none does, I `continue` before the loop body reaches the processing and marking, so that header stays unprocessed for a later run. I keep the per-line filter as well, because a matching header may also hold lines for other policies, and those must still be ignored. I considered moving the filter into the SQL instead. Checking the loaded details is simpler, and it keeps the query shared with the full run. The comments about `docIds` and the no-funds skip need rewording to describe per-header scope. The method summary needs the same update.

I still need to check that the early `continue` inside the `try` doesn't pass through a `finally` or other code that marks the header processed anyway. The `Any` call assumes `details` is non-null, the same assumption the loop already makes. Tests should cover three cases. First, a policy on two headers gets processed under both. Second, duplicate lines within one header are processed once. Third, a single-document run leaves a header without that document unprocessed while still processing a header that contains it.